Running rules from the immediate-execution window in ImmediateForm has several problems. Log file names use unpadded date parts, so names are ambiguous and do not sort by time. When no specific devices were chosen, a later rule can target the device list left over from an earlier rule instead of all devices. If a rule throws, the window skips its closing or re-enable step. Closing from the worker can also fail off the UI thread. The window should log errors and always finish cleanly.

In ExecuteConfig the log path is built by joining DateTime.Now.Year, Month, Day, Hour, Minute and Second with no padding. A single name can then stand for more than one moment, and files do not sort by time. A fixed "yyyyMMddHHmmss" format fixes both and is shorter. The method works out bAll once, when m_iComps is null or empty. Inside the per-config loop it calls GetTargetedDevices, which probably fills or reads m_iComps. If so, a later rule inherits the previous rule's targets. Setting m_iComps back to null before each call while bAll holds keeps "all devices" meaning all devices for every rule. This probably depends on GetTargetedDevices treating null as "resolve for this config", which I still need to check.

Today one try covers both the rule run and the m_Close handling. An exception from any rule therefore skips the log close, the registry write and EnableItems, and the form is left disabled. I'll end the first try after the loop with a catch that writes the message and stack trace to the log as LOG_TYPE.ERROR. The close/enable block then goes in its own try. That try still needs its own catch or finally; I'll check that the existing handler below still attaches to it.

ExecuteConfig probably runs on a worker thread, since it relies on m_Close and an explicit enable step. Calling this.Close() directly is then a cross-thread call. Invoking Close through MethodInvoker moves it to the UI thread. I should check whether EnableItems also needs marshalling. Tests should cover: zero-padded log names; two rules in "all" mode each resolving their own targets; a throwing rule still re-enabling or closing the form and leaving an error entry in the log.